The definitions form has gaps in test coverage, and one save path is suspect. Nothing checks that the salary-component list on the components tab narrows correctly when the user picks an attribute such as "Potrącenia" and then types into the name filter. Nothing checks what happens when the hourly-rate box is unticked while the stored hourly rate is zero. Closing the form in that state must still persist the other edits, for example the PIT surname. The leave-type edit test should also work on a standard leave type that the database already seeds, not on a row it inserts itself.

The test class drives the definitions form through helpers such as ZDefinicjami, Zakladka, Pole, Akcja, Dialog, Wiersz and Jest. It seeds data with TestDb.Sql and reads the persisted state back through the business layer, for example PrcUrlop.pPrcUrlopTyp_lst. G19 and G23 already follow this pattern. Nothing exercises the component list's attribute combo cmb_skl_atrybut, the name filter filtr_plclistaskl_nazwa, or the hourly-rate checkbox chb_czy_stawkag_godz.

For the component filter, I seed two rows in dbo.PlcListaSkl: a deduction, "Potrącenie F18" with czy_potracenie set to 1, and an addition, "Dodatek F18A" with czy_potracenie set to 0. Setting SelectedIndex alone does not raise SelectionChangeCommitted, because that event fires only for user interaction. So I invoke OnSelectionChangeCommitted through reflection with Prywatne binding flags to reproduce what a real pick does. After picking "Potrącenia", the deduction must be in dtg_PlcListaSkl and the addition must not. Typing "Inne" into the name filter must then hide the deduction as well. That shows the name filter hides rows that the attribute filter let through.

The hourly-rate case matters more, because it is about data loss. I force stawkag_godz to 0 in dbo.PrcParametry, untick chb_czy_stawkag_godz, and change txt_pit_nazwisko. After the form closes, ParametryPrc.Load must return "Stawka G31" in Pit_osoba_nazwisko. I use an unrelated field on purpose. It tells me whether the whole save goes through, whatever the form does with the rate itself. If it does not, the save on close probably trips over the unticked-and-zero combination, perhaps through validation or a rate value that makes the write fail. The form's close and save code still needs a look, and any fix belongs there, not in the test. I deliberately do not assert what the stored rate should become, because that is a separate decision.

For G23, the test currently inserts "Urlop F23" with only nazwa and dni_w_roku. That is probably fragile: the insert may not satisfy whatever else dbo.PrcUrlopTyp or the list procedure expects. Editing a type the database seeds, "Opiekuńczy", tests the path users actually hit and drops the ad-hoc insert. The trade-off is that the test now changes a seeded row to 3 days. I need to confirm that the fixture resets the database between tests, so that no other test depends on the seeded value. I also need to confirm the seed really contains that exact name, Polish diacritics included.

The assertions should pin down three things. The grid contents must be right after each filter step, in both directions. The surname must be persisted through a fresh Load and not read from the form. The short value 3 must appear both in the grid cell and in the reloaded leave-type list.